The helper on VectorExtensions2 that turns a 3D vector into a 2D one by keeping only its X and Y parts is called Intersections. That name says nothing about what it does. It is used all over the alignment, anchor and wall-building code, often right beside real line intersections, so readers keep mistaking a plain projection for a geometric calculation. The helper should have a name that reads as a conversion to Vector2, matching the existing ToVector3. Every caller should switch to that name, and behaviour should stay exactly the same.

In AnchorBuilder the helper is called on most 3D quantities the code reads. That covers the StartPoint and EndPoint XYZ positions, their Normal vectors, and the normals compared in IsSamePoint and in the angle-and-distance classification. Each call only drops Z so the rest of the 2D math can run: LinearFunction, Centroid2D, OrientLike, SignedAngle2D and ApproximatelyEquals2D. The alignment code says as much in its comment that only the horizontal part of the anchor normal is kept. The name Intersections fits none of these uses.

The harm comes from where the helper sits. In the corner branch of AnchorBuilder, two LinearFunctions are built from the reading positions and normals, and their intersection becomes intersectionLine. In WallpathIntersectsTool the helper is called in the same expressions as nextPointsIntersection and prevPointsIntersection. With one word meaning two things in the same expression, a reader may think a plain projection is intersecting something. That makes the already fiddly corner and wall-insertion logic harder to check.

I'm going with a straight rename to ToVector2 and moving every caller over. The pairing with the existing ToVector3, which WallFactory already uses to lift the 2D centroid back to height 0, makes the intent obvious. I'm not adding ToVector2 as an alias and marking Intersections obsolete. The helper is internal to the project's own geometry code, and keeping both names would just mean two spellings for the same operation. This is a pure rename, so the arithmetic in the continuation and corner branches stays the same: the dist, cornerPos and normalEdgeMean calculations, and the `a1Angle < 10 && a1Dist < 3` test.

Before I rename, I need to check the helper's overloads. If Intersections has more than one overload and any of them does real intersection work instead of projection, that one must keep a fitting name and not be folded into ToVector2. I also need to make sure the project has no ToVector2 overload already that takes the same argument types, or the calls would become ambiguous. Callers pass non-nullable Vector3s; for example WallpathIntersectsTool unwraps StartXyz.Value first. So I'm not expecting any nullable overload to complicate this, though that is worth a quick look. Some calls pass a Vector3 straight through, such as al.StartPoint.Normal going into the LinearFunction constructor. Those don't call the helper, so the rename leaves them alone.

Callers go beyond this file. The same change has to reach the alignment tool, WallpathIntersectsTool, EdgeBuilder, WallFactory, MeasurementLayer's diagnostics and edge-rotation code, and any other place the helper is used. I'll search the whole solution for the old name, including test projects and any reflection or string references, so nothing is left that fails to compile or still carries the old name.

For tests, the main point is to pin down that the behaviour does not change. The existing anchor, edge and wall-path tests should pass without their expected values changing. A small direct test of ToVector2 should fix the contract: given a Vector3 with a non-zero Z, it returns a Vector2 with the same X and Y and drops Z. A round trip through ToVector3 with height 0 should restore the vector when Z was already 0. If existing tests call Intersections by name, they move to the new name and keep their assertions.